The JZip class hard-codes a backslash as the path separator. On platforms where the separator is "/", the leading separator is not stripped from entry names when zipping. When extracting, the destination-prefix check builds its base path with the wrong character, so valid entries can be skipped. Both zipping and extraction should follow the host platform's directory separator.

When JZip builds entry names, it cuts the srcPath prefix off a full path. It then drops the first character only if that character equals the literal "\". On a system whose separator is "/", the relative name keeps its leading slash and goes into the archive looking rooted. On extraction, basePath comes from Path.GetFullPath(dstPath), and "\" is appended when it is missing. Every output path is then tested with StartsWith(basePath), and the equality branch compares fullOut & "\" against basePath. With "/" paths, basePath ends up like "/out\". Real children such as "/out/a.txt" then fail the prefix test and get skipped by Continue Do.

I'll use System.IO.Path.DirectorySeparatorChar in all of these places. For the leading-character test I'll compare against entryName.Chars(0) instead of a one-character Substring. I'm not adding AltDirectorySeparatorChar: the existing logic only ever handled one character, and I'll keep it that way. Both Chars(0) and the old Substring(0, 1) fail on an empty entryName. That empty case is worth a look, but it is outside this fix. The comments that mention "\" need rewording too.

Tests should cover four things: a nested file zips without a leading separator, extraction writes files under dstPath, a sibling directory like "out2" is still rejected for "out", and an entry that resolves to dstPath itself is still accepted.